The dual-saber setup for the "h105" hilt in saberScript2 is harder to read than it needs to be. It converts between GameObject and Transform for no reason when it looks up "blade" under saber_top and "blade (1)" under "Saber_bottom". The per-frame blade growth also builds a fresh unit vector every call. I want this code tidied so it is easier to follow, with the same blades found and the same extend animation and trail timing.

For the "h105" hilt with a non-null saber_top, the current code takes saber_top.gameObject into a local, then goes back through its transform to find "blade". It does the same for "Saber_bottom": it gets the GameObject, then calls .transform on it again to find "blade (1)". Both detours add nothing, because Transform.Find can be called on saber_top directly. The bottom lookup can stay as a Transform held in a local named saber_bottom. If "Saber_bottom" is missing, the code throws a null reference just as it does today, only at the "blade (1)" Find call instead of the .gameObject access, so the throw now comes after isDualSaber has been set to true. isDualSaber is still set to true in that branch, and blade and blade_dual are still assigned GameObjects.

In the update path, the blades lerp their localScale toward new Vector3(1, 1, 1) at Time.deltaTime * 10. Vector3.one is the same value and says so more plainly, so I will use it for both blade and blade_dual. I am leaving the trail thresholds and conditions alone, because this is a readability pass and not a behaviour change. Naming in the related move-collision scripts probably gets the same tidying. A check should confirm that an "h105" saber still finds both blades, grows each toward unit scale, and enables the trail at the same scale as before.